The wind speed indicator in the UI is tilted wrongly whenever it is turned to follow the camera, because its existing X and Y tilt is not kept. The turbine also spins too slowly for the chosen wind speed. And when miles are selected, the "+1"/"-1" buttons show the raw internal wind value as mph rather than the intended mph reading, which is half that value rounded up. The indicator should keep its tilt, the spin should be quicker per unit of wind, and the mph label should show the right figure.

Both in the per-frame update and in the coroutine that waits 0.4 seconds and then finds the object tagged "MainCamera", I rebuild the indicator's rotation with Quaternion.Euler. For X and Y I pass transform.rotation.x and .y. Those are quaternion components, small values between -1 and 1, not angles in degrees. So Euler reads them as near-zero degrees and the indicator loses whatever tilt it had. Only Z, taken from the camera's eulerAngles.y, is right. The fix is to read transform.eulerAngles.x and .y, so the first two arguments are degrees like the third. The same wrong call appears in both places, and I change both so they behave the same.

In OnGUI the "+1" and "-1" buttons set spinFactor to windSpeed/6000f. I lower the divisor to 4000f so each step of wind gives a faster spin. It is a tuning value, so I keep it inline in both handlers, the same as before. The miles branch currently shows windSpeed followed by "mph". I want it to show Mathf.CeilToInt(windSpeed/2f) instead. Dividing by 2f keeps the maths in floats before rounding up. That means an odd speed like 3 shows as 2 mph, and a negative speed rounds toward zero. The kilometres branch stays as (int)(windSpeed*1.6f). It is probably worth a look later, since the km figure is now worked out on a different scale from the mph one.

A test should check three things. Turning the camera should change only the indicator's Z angle and leave its X and Y tilt alone. One press of "+1" from a known speed should give spinFactor equal to windSpeed/4000. In miles mode, odd speeds should round up in the label.